The object model classes carry a number of fields that nothing fills in or reads in any useful way: metric/detached flags, save count and user on the BIM document, editability and owner on worksets, material function on compound layers, room offsets, the gross-interior flag on areas, parameter flags, normal-map data on materials, and detail level on views. They make every entity heavier, bloat serialized tables with empty columns, and mislead consumers into expecting data that is never there. Trim the schema down to the fields that actually carry information, keeping all relations that are still used intact.

These classes in Oblera.Format.ObjectModel are plain field bags: each public field probably becomes a column in the serialized format, and each Relation<T> a reference to another entity table. BimDocument today holds IsMetric, IsDetached, NumSaves and User next to the fields that matter, such as Name, Guid, location data and the element, view and family relations. The workset-like class next to it holds IsEditable and Owner. The compound layer holds MaterialFunctionAssignment, Room holds BaseOffset and LimitOffset, Area holds IsGrossInterior, the parameter descriptor holds Flags, Material holds NormalAmount and a _NormalTextureFile relation, and View holds DetailLevel. My goal is to remove exactly these and nothing else.

I prefer deleting the fields outright to marking them obsolete or leaving them at default values. A field that stays in the class still produces a column, so keeping it would not slim the format at all. Removing the _NormalTextureFile relation matters in particular, because it is an extra Asset reference on every material. Material keeps _ColorTextureFile, so texture data that is really used still gets through. Room keeps UnboundedHeight, Volume and Perimeter, and Area keeps Number, Value, Perimeter and _AreaScheme.

Since no other code file changes at the same time, I assume nothing in the project assigns to or reads from these fields. That is worth confirming with a build. If the schema is generated from these classes by reflection, the column sets change on their own. Reading older files that still contain the dropped columns, however, depends on how the reader handles unknown columns. It probably ignores them, but I need to check that before I rely on it.

A test should write and read back a document with each affected entity and confirm that the remaining fields and relations survive the round trip. It should also confirm that the removed column names no longer show up in the serialized schema, and that an older file with the extra columns still loads.